This code has redundant casts and unused locals that clutter it and trigger compiler and analyzer warnings. They include float casts before dividing by 100f, long casts around Array.Copy arguments, and bool casts around ternaries. I want them cleaned out without changing behaviour, especially the temperature scaling and the FPGA image section upload.

In the temperature readout, each Arg value is cast to float before dividing by 100f. The 100f operand already forces float arithmetic, so the cast adds nothing and 2534 still becomes 25.34. In the FPGA upload loop, the offset and byte count from StartOffsetInSections and BytesInSections are cast to long for System.Array.Copy. These are probably UInt32 arrays. A uint converts implicitly to long but not to int, so dropping the casts should still bind to the long overload. The literal 0 converts to long as well. The same kind of tidying happens elsewhere: `? false : true` wrapped in bool becomes a plain `!= 0` test, and unused buffers and StringBuilders go away.

I am keeping the code's structure and only removing noise. I am not touching the comment saying temperatures are assigned even when the command fails, because that behaviour stays the same. I still need to check the declared types of Arg1 through Arg4 and of the section arrays to be sure the overloads and promotions really stay the same. A test should check that an input of 2534 yields 25.34 for each temperature. It should also check that every section buffer sent during the upload holds the same bytes from the same offsets as before.